Enemy and meteor strength is supposed to be set once per level: each level adds a tenth to damage and life. Because enemies come from an object pool, a reused enemy gets scaled again every time it respawns, so it keeps getting stronger within a level. Also, beyond level 20 the spawner has no case at all, so late levels do not spawn their enemies properly. Scaling should apply exactly once per object. Every level from 20 up should keep spawning enemies using the level-20 mix.

Right now the set-up method multiplies `enemy.damage` and `enemy.life` by `(1 + numberLevel * 0.1f)` every time it runs. That is fine for a fresh instance. But `GameObjectPool.Spawn` hands back an object that already has the scaled values, so each reuse compounds the multiplier. I need a way to tell a new instance from a pooled one without adding bookkeeping to the pool. `curLife` does this job. It is 0 on an instance whose `Start` has not yet run, and `Start` sets it. So I can scale only while `curLife == 0`. The meteor spawner has the same compounding problem, so I apply the same guard there, which means making `MeteorParam.curLife` public. One thing still needs a look: if an enemy can die with `curLife` landing exactly on 0, the guard would scale it again when it comes back.

The level branches only have a case for `numberLevel == 20`. Any level above 20 falls through every branch, so probably no enemy gets spawned or set up. Inside that branch, `enemy[numberLevel]` and `Random.Range(0, numberLevel)` would also index past the list if I simply widened the condition. So I change it to `>= 20` and pin the indices to 20. The 20% case picks an earlier enemy from 0..19 (the int overload excludes 20), and the 80% case spawns `enemy[20]`. The header comment should say this, and `enemy` still needs at least 21 entries.

Tests should check the following. An enemy that is unspawned and then respawned is the same object, still with 37.5 damage and 1.5 times its base life. A meteor that is unspawned and comes back keeps 37.5 damage. A level-21 run spawns `Enemy_20`, and every spawned enemy has the current hero assigned.